Three comments in the watermark position settings form call the fallback position BOTTOM_RIGHT. That name does not match the BoxLocation enum, which uses members like TopLeft and TopCenter. This misleads anyone searching for the enum member. The comments should name the real member so the documented default matches the code.

The form keeps the chosen text position as a ControlText back colour on one button and the image position as a checked radio button. Three comments describe what happens when nothing matches: the switch over the value from GetIntColumn with SETTINGS_WM_TEXT_POS, the text-button chain in GetTextPos, and the image radio-button chain. Each says the result is BOTTOM_RIGHT. The code compares against BoxLocation members in Pascal case, such as BoxLocation.TopLeft and BoxLocation.TopCenter. So the comment name is probably a leftover constant style that no longer exists. I'll check that the enum really has BottomRight and that the fallback branches assign it.

The fix is to change only the comments to BottomRight. No logic changes, so runtime behaviour stays the same and no test is needed beyond building. I'll also search the project for other stray BOTTOM_RIGHT mentions. I will leave any comment that names a real constant or config value alone.